Several settings controls still hard-code full language XML paths such as "Language/SettingsTab/SpamTools/SpamReporting/Feedback/MessagePrompts/..." when they look up prompt text. Each control already has its own base section. If that base moves or is renamed, these lookups silently stop finding their strings. All of a control's lookups should build on its own section so they stay consistent.

In the spam reporting control, three lookups use literal paths starting with "Language/SettingsTab/SpamTools/SpamReporting". These are the remove-service confirmation and the two SpamCop validation prompts, InvalidSpamCopUID and InvalidSpamCopEmail. The class probably already has LanguageXMLSection pointing at that same base, since the other controls use it that way. So I'll build each path as LanguageXMLSection plus the relative tail, for example "/Feedback/MessagePrompts/RemoveConfirmation". The resulting strings should match the current ones exactly, as long as LanguageXMLSection really equals "Language/SettingsTab/SpamTools/SpamReporting" with no trailing slash. I still need to confirm that value. The SpamCop logic keeps its null check on section, so its control flow does not change.

The same pattern appears elsewhere, so I'll fix it there too. The service settings Icon lookup becomes LanguageXMLSection + "/Icon". The profanity list's "Options" path and its base "Profanitylist" path become LanguageXMLSection + "/Options" and LanguageXMLSection. I'm concatenating strings rather than adding a helper, because that matches how these controls already build paths. A test should check that each prompt still resolves to non-empty text, and that the profanity unsaved reminder string still loads.